On the title screen, changing the nickname saves whatever is typed into the text field, spaces and punctuation included, at any length. The nickname label on screen also keeps showing the old name until the scene is loaded again. Nicknames should be cleaned up: only lowercase letters and digits, at most 16 characters. The label should show the new name as soon as the popup is confirmed. The option popup's saved values also need firmer coverage. A slider the player leaves alone must keep its saved value when the player saves again, including a value at the slider's top end.

Right now the confirm delegate in UserInfoManager copies JPopup.instance.textInTextField straight into Cynotia.User.ins.s.userName and calls Save(). It never touches lb_nick, so the label keeps the old text until the title scene starts again and the manager reads the name afresh. Nothing limits what goes into the name, so something like "Ace Of Spades!! 12345678" would be stored and written to prefs unchanged. The fix has two parts. First, the submitted text is normalised: lowercased, with everything except letters and digits dropped, then cut to 16 characters. Second, the delegate sets lb_nick.text from the stored userName after saving. Reading the label back from the model, and not from the raw field, means the label always matches what was saved and what gets sent with the score.

I'd rather normalise once, at the point where the name is accepted, than scatter checks through the ranking or display code. Where exactly the cleaning lives (the delegate, or a setter on the user data) still needs a look. The title test doesn't care, as long as userName, the label and the prefs file all hold "aceofspades12345". Edge cases to keep in mind: order matters. Filtering first and truncating second keeps "12345" from the digits. Truncating first would leave fewer usable characters. An input made entirely of symbols would come out empty, and that probably deserves a look too.

For options, the current test saves lookSpeed 0.8, reloads and checks it, then changes the speed and closes without saving. I want to pin down something stronger. Save lookSpeed at the slider's maximum of 1. Reopen the popup and change only lookSmooth, then save again. Both values must persist, (1, 0.4), so opening the popup and saving never resets or rescales an untouched slider. Closing with btn_close after moving the speed to 0.1 must still leave 1 in the model.

The multiplayer setup now leaves slider_maxPlayers untouched and expects maxPlayers 2. It leans on the same rule: a slider left at its starting position must give its own defined value.